Several small defects on the execution progress page need fixing. The automatic-shutdown menu item ignores the setting that enables shutdown even when automatic report saving is off. The progress bar shows a bare number instead of a percentage. The closing log line of the engine-finished handler is labelled "start", which makes the log misleading. Scrolling either message grid while it is empty throws an exception. The page should behave correctly and log accurately, also under the new UI-driven tests.

The enablement of toolStripMenuItemAutomaticShutdown is computed as SettingsClassGUI.AutomaticSaveReports || SettingsClassGUI.AutomaticSaveReports. That is the same operand twice, so the expression reduces to AutomaticSaveReports alone. The setting EnableAutomaticShutdownOptionWithoutAutomaticSaveReportOption already exists, and its name says exactly what the second operand should be. Making it the second operand is the fix, rather than dropping the OR. The progress text is e.Progress.ProgressInPercent.ToString(). I'll append a "%" so the bar reads as a percentage. I'm assuming ProgressInPercent is a plain number and not already a formatted string, which I should confirm.

In Controller_EngineFinished, the last WriteToLog call repeats "start". Anyone reading the log can't tell entry from exit, so that line becomes "end". Both scroll handlers, gridLogMessages_Scroll and gridStatusMessages_Scroll, start their loop at FirstDisplayedCell.RowIndex. On an empty grid FirstDisplayedCell is null, so the handler throws a NullReferenceException. An early return when it is null is the simplest guard, since there are no rows to redraw anyway. I considered checking Rows.Count == 0 instead, but FirstDisplayedCell can probably be null in other states too, so guarding on the value actually dereferenced is more robust.

Tests should pin down three things. The shutdown item is enabled when only the "without automatic save" setting is true. It is disabled when both settings are false. Firing a scroll event on an empty grid does not throw. A check that the progress text ends with "%" is cheap to add as well.